The fill pass splits its rows into four bands, but the fields that hold the band boundaries are named bTo, cuTo and diTo. These names say nothing about what they hold, and the comments that explain the split repeat them. The boundaries should have names that make their order and meaning plain, so the banding and the task methods read clearly. Behaviour must not change.

At present, both places that start a fill pass compute three boundaries on the context object. The first is a quarter of the way from yT to yB, using (yB - yT) >> 2 plus yT. The second takes a third of what remains below it, and the third takes half of what remains below that. For yT = 0 and yB = 100 this gives 25, 50 and 75. In FillPassContext, first_task through fourth_task each render one band: yT to bTo, then bTo to cuTo, then cuTo to diTo, then diTo to yB. The arithmetic is correct. The problem is only that bTo, cuTo and diTo are opaque names, and a reader has to work out that they are the end rows of bands one to three.

I'm renaming them band1End, band2End and band3End. That pattern follows the task order and the way each value is used as an exclusive end and the next band's start. Several things change together: the field declaration and the FillPassContext summary in the other file, the four task methods, both computation sites here, and the worked-example comment. Probably nothing outside these files touches the fields, since they are internal to a private class, but I'll search the project to confirm. In the same spirit, regionByc in the scanline code becomes clipScanner. No test change is needed beyond the build. A fill test covering an uneven row count would confirm that all rows are covered exactly once.